On the daily inspection report screen, the vehicle code box's mask lets a user type up to 20 digits, but nothing checks what happens with a code too long to be a real vehicle. When the user leaves the box holding an eleven-digit code, the screen should say the record was not found and clear the box, not fail.

The vehicle code box on Frm_InformeInspeccionDiaria, TxtCodVehiculo, has a mask that accepts up to 20 digits. Its lookup runs when focus leaves the box, and that path probably turns the text into a number. Eleven digits is the shortest length that is sure to be above the Int32 maximum, which has ten digits. So it is the case most likely to overflow a conversion instead of reaching the "not found" branch. I want this behaviour pinned down by a test rather than assumed. No production change is planned here, so whether the current code already handles it still needs a look.

In the test I open the form through Pantallas.Abrir and get the box through Pantallas.Campo. I set "12345678901", then call the protected OnLeave by reflection, because Leave will not fire in a test without real focus. Pantallas.Dialogo captures the Uc_MessageBox, and I read its LblMensaje. The test should check that the message is the MNoSeHaEncontradoRegistro key and that the box ends up empty.